Callers want to use the path-index remover and the string-array space trimmer fluently, as extension calls on a string or string array, the way hex formatting already works. Hex formatting of a 64-bit value should also not depend on which `Reverse` the compiler happens to pick for a byte array.

`RemoveLastIndex` and `TrimSpaceForStringArray` are plain static helpers today, so callers must write `X.RemoveLastIndex(path)`. The same class already declares `ToHexString` with `this UInt64`, so it already meets the rules for extension methods. That means adding `this` to the first parameter of each helper is all it takes. Existing static-style calls keep compiling. A null argument reaches the method exactly as before, so null handling does not change. I am not adding new overloads, because this way every caller shares one implementation.

In `ToHexString`, `GetBytes(value).Reverse()` on a `byte[]` can bind to a different `Reverse` overload than the LINQ one. This probably depends on the language version or framework, for example a span-based overload that returns void. Calling `Enumerable.Reverse` explicitly pins the LINQ behaviour.

Tests should check three things. First, the extension-call form gives the same result as the static form. Second, "A[1]/B[2]" gives "A[1]/B", and a trailing "[%d]" is kept. Third, leading zeros are stripped in `ToHexString`, while a value of zero still yields a single character, because the loop stops once the length reaches 1.